The cinema-mode player page has naming problems that make it harder to read and maintain. The cached button sprite array uses a PascalCase name, BtnSpriteTemp, even though it is a private field. That breaks the file's own convention, and "Temp" misdescribes what the array is. The method that sets up the quality toggles is misspelled as "Definion". The constructor also spells out a fully qualified namespace for UIMode where the short name would do. The names should be cleaned up with no change to the page's behaviour.

Right now the page keeps six sprites in a private array called BtnSpriteTemp. Its doc comment maps the indices as 0 play, 1 pause, 2 showscene, 3 hidescene, 4 volon, 5 voloff. The array is filled once, while the page is initialised, from the images of the visible buttons and their hidden twins. From then on, the toggle handlers read from it to swap the single visible button between its two looks. The name is misleading on two counts. "Temp" suggests something short-lived, but the array lasts as long as the page. The PascalCase form also doesn't match the other private fields next to it, such as playBtnSprState and btnVolOn, which are camelCase.

I plan to rename it btnSprites. The other option the code suggests is to split the array into six named Sprite fields that mirror the six SpriteState fields. That would make each index self-describing. It would also change the structure, touch more lines, and mix a refactor into what should be a pure rename. I'll keep the array and its index comment, so the index meaning stays exactly as it is now.

The private method InitDefinionToggle is a typo for "Definition". I'll rename it InitDefinitionToggle and update its one call site in the initialisation path. That call has to stay where it is, after the listeners are attached. The surrounding comment relies on that order so that the isOn set inside RefreshDefinitionShow reaches OnDefinitionChanged and then returns harmlessly. Since the method is private, I don't expect any callers outside this class. I should still search the project for the old name, in case something calls it by string.

The constructor passes Galrinex.VrPlayer.Internal.UIMode.DoNothing to the base class. UIType.Root3D is written unqualified on the same line, so the namespace is probably already imported and the plain UIMode.DoNothing should resolve to the same value. I still need to confirm there's no other UIMode type in scope that the short name would bind to instead, because that would either fail to compile or silently pick the wrong enum.

Every use of the array has to move to the new name together. That includes the initial fills, the forced volume-on look when playback starts unmuted, and the unmute that happens when the volume changes while muted. It also covers the play/pause swap, the mute toggle, and the show/hide scene swap. If I miss one, the compiler will catch it because the old identifier won't exist any more. There's no chance of a stale reference surviving. Indices must stay exactly as they are, for example 3 for the initial hide look on the show-scene button, which matches isCinemaShow starting false.

No behaviour changes here, so the check is mainly that the project compiles. After that, a quick pass through the page is worth doing. Pausing should switch to the pause sprite and resuming should switch back. Muting and unmuting should flip the volume icon. Toggling the scene should flip between the show and hide looks. On a streamed video, the quality toggles should initialise without triggering a quality switch. Local videos should still hide the quality controls.